The ASN.1 dump helper breaks on ordinary certificates and key blobs. A 20-byte serial number or an RSA modulus aborts the integer step. Primitive context-specific tags such as [0] and [2] are not shown. Unknown tags with long-form lengths knock the walk out of alignment. OIDs whose first arc takes more than one byte decode wrongly. The Application and Context class values are also the reverse of DER. On top of this, the function reports success even when the outer tag runs past the buffer. Callers need a faithful dump of real-world DER and a usable error when the blob is cut short.

Right now convertASN1ToStringDump calls ASN1ProcessTagToString and throws its return code away, so retValue stays 0 whatever happens. Inside the walker, the ASN1Class enum maps Application to 0x80 and Context to 0x40, which is the reverse of DER. The context test masks the tag byte with Application|Encoded and compares it with the same value. Because of the swapped constants, that test in practice catches only constructed context and private tags. A primitive context tag, such as an implicit [0] holding raw bytes, falls through to other handling. The default branch skips unknown tags by reading one length byte into a byte-sized tagLength, so a long-form length like 0x82 is taken as a content size. Integers longer than the supported sizes throw. The OID decoder splits the first single octet by 40 and then loops while typeLen < tagLength - 1. That assumes the first sub-identifier is exactly one byte.

The root cause is a set of shortcuts that hold for small test blobs and fail on certificates. I will fix the enum values rather than keep compensating for them, because dumpASN1Tag and the dispatch read these names and should mean what DER means. The context check then becomes a class test: mask with Private (0xC0, both class bits) and compare with Context. I read the constructed bit separately so that primitive context tags print their content as hex, advance offset by subTagLen, and set bytesRead to subTagLen. I expect that last step to keep the child-tag loop from running, but I still need to look at the loop condition to confirm it. I could instead try to guess the underlying type of an implicit tag, but the encoding does not carry it, so hex is the honest output.

For unknown tags I will reuse ASN1DecodeLength, which the context branch already uses, instead of adding special cases for 0x81 and 0x82. That means widening tagLength to int, and throwing on a failed length decode just as the context branch does. The old "offset + 1" step goes away, because the decoder moves offset itself. I still need to check that callers and the other helpers that take tagLength accept an int.

For integers, only 1-, 2- and 4-byte values keep the "0x.. (n decimal)" form. Every other size prints the content bytes as hex, so serial numbers and moduli show up instead of throwing. Three-byte values now go to hex too, which is acceptable. A zero length gives an empty hex string rather than an exception.

For the OID, the first sub-identifier is read base-128, like the others. X is capped at 2, and Y takes the remainder, so arcs like 2.999 come out right. typeLen then starts at the bytes already consumed, and the loop runs to the full tagLength. I have to check that octetValue is zero before that first loop. The later loop resets it, but nothing shown resets it before the first read.

Returning the outer result means a blob whose outer length runs past rawDataSz now reports an error. Nested failures are still only logged, and outString is still assigned the partial dump. Tests should cover a truncated outer SEQUENCE returning non-success, and a primitive [0] printed as hex with the walk continuing. They should also cover a constructed private-class tag no longer taken as context, an unknown tag with a long-form length skipped cleanly, and a 20-byte INTEGER shown in hex. An OID whose first sub-identifier is multi-byte should decode to 2.999 or similar. Whether ASN1DecodeLength bounds lengths against rawDataSz before the hex conversion reads the bytes still needs a look.